When the finishing dialog runs, it rebuilds the status list and every row comes back unchecked, so a user who checked rows in the list beforehand loses those selections. Rows that were checked before the dialog ran should still be checked once it closes.

timerStart_Tick in Frm_Finishing clears m_listView.Items. It then lets UpdateStatusList add one row for each entry, so that a row made while its entry was still filling picks up the final counts. The rows come back as new ListViewItems with Checked false, so any check mark the user set before the dialog is dropped.

Before clearing, I'll save the Text of each item in CheckedItems. After the loop, I'll set each new item's Checked to whether its Text is in that saved set. I match on Text and not on index because the rebuild may probably produce a different order or row count. This relies on the row text staying the same for an entry across the rebuild, which is likely, since it is keyed by the entry. The test should check row 0 before the dialog, write files so the counts change from "0/0/0" to "1/0/1", and then assert that the row is still checked.